Image properties on the gauge control (both backgrounds and the needle) open their files with new Bitmap(path). The image file stays locked while it is shown, and the path is not opened the way the program opens its other files. Loading should leave the file free.

Today the gauge's background1, background2 and needle setters build the path as dir plus a backslash plus the value, and hand it straight to new Bitmap. A Bitmap made from a path keeps its source file open for as long as the image lives, so the file cannot be replaced or deleted while the screen shows it. The path also goes through the Bitmap constructor rather than the FileStream route that other file access uses. The same pattern recurs in the other image-bearing controls. I could add a small private loader to each control, but one shared Helpers.LoadBitmap avoids repeating it everywhere. It opens the file with File.OpenRead, decodes it, copies it into a fresh Bitmap, and then disposes the stream and the temporary bitmap.

Each setter keeps its existing checks and behaviour, including the BitValue = BitValue reassignment that redraws with the new image. The other controls and the new screen background get the same call. Exceptions from a missing or unreadable file still reach the existing catch blocks. Tests should check that a file can be overwritten or deleted right after it is assigned, and that the loaded image's dimensions match the file's.